The bridge code carries casts that do nothing, and they clutter the code and raise redundant-cast warnings. In the tablet path select function's constructor and in the memory-limit setup, the values should be written without them. Behaviour must stay exactly as it is.

In the TabletPathSelectFunction constructor, the initial value passed to the base constructor is a conditional. Its true branch casts LedValueEventArgs.On to ValueEventArgs, and its false branch is LedValueEventArgs.Off. Both branches are probably already the same LedValueEventArgs type, so the conditional has that type without help and converts implicitly to whatever ValueEventArgs-based parameter the base expects. That makes the cast noise. I'll drop it rather than cast both branches, since a common branch type is enough. It's worth confirming that the base parameter type accepts LedValueEventArgs directly, which the compile will show.

The same cleanup fits the memory limits in the other setup code. Integer literals that fit in int or uint convert implicitly to long, so the (long) casts on maximumMemoryUse and highMemoryUse add nothing. The cast on the 0.85 product stays, because that one truncates a double.

No behaviour changes. A test should still confirm that constructing with selected true and false passes On and Off respectively, and that the garbage-test parameters keep the same values.